On the generic-connections sheet of FormJoint, the check that enables the Calcola button for bolts validates the wrong textbox: it reads the dowel diameter instead of the bolt diameter. Bolt connections should be enabled or blocked according to the diameter actually entered for the bolt.

In the select on TmpFerramenta, the Bullone case passes Utilità.TxtToSng(scheda.txt_dPerno.Text) to Controlli.controllaBullone. That field belongs to dowels (perni), so the bolt check sees whatever the user typed for a dowel, or nothing. The button can be enabled with an invalid bolt diameter, or blocked with a valid one. The nail branches already read their own field, txt_dChiodo. The fix is to read txt_dBull for bolts, the bolt diameter box. I keep controllaBullone and its signature as they are.

The dowel branch probably still reads txt_dPerno, and that should stay. A test on sheet 0 should build a bolt connection (list row 4) and set only txt_dBull, leaving txt_dPerno empty or different. It should check that controlloCalcolaAbil follows the bolt diameter and that the calculation runs without alerts. I should also confirm that txt_dBull is the name of the bolt diameter control on the form.